When a computer player can afford nothing and the first market slot is empty, its turn fails instead of choosing a card to aim for. It should still pick the cheapest card that is on the market. A test should guard this case so it does not come back.

When a computer player cannot buy anything, its turn falls back to picking the market card that needs the fewest stones. It seeds wantCard with showCards[0] and then loops over the slots, reading wantCard's Card component for the comparison. The comment already says slot 0 must be filled. If that slot is null, the first non-null card in the loop dereferences a null wantCard and the turn breaks. In my fix, whenever wantCard is still null inside the loop, I set it to the current non-null card before comparing. I prefer this to seeding from a separate "first non-null" search because it keeps one pass and keeps the strict greater-than tie rule, so on a tie the earlier card still wins. If every slot is empty, wantCard stays null, and the code after the loop probably still needs a look for that case.

In the test, I clear one computer seat's stones so it cannot buy, null out showCards[0], set index_turn to that computer, and call startTurn. What it pins down is that the turn runs without throwing.